Many dependency-property wrappers typed as object across the custom controls, state triggers and converters cast the result of GetValue to object. The cast does nothing and triggers redundant-cast analyzer warnings. These getters should read cleanly without it, with behavior unchanged.

In SettingsGroup, the Content, Header and Description getters return (object)GetValue(...). GetValue already returns object, so the cast is an identity conversion. It has no runtime effect and only adds noise. It probably comes from a property-snippet template that always writes a cast to the declared type. For non-object properties that cast matters, so I am not touching those. I only strip it where the property type is object.

I could suppress the analyzer rule instead. But the code is simply redundant, so removing the cast is cleaner and keeps the warning useful for real cases. The setters and property registrations stay the same. The same pattern exists in SettingsExpander, SettingsCard, Divider, KeyVisual, TitleBar, OptionsPageControl, the state triggers, the converters and others, so I am sweeping all of them in one go. No new test is needed: behavior is identical. A clean build with no redundant-cast warnings in these files is the check.